The QIF export code no longer builds cleanly against the current libraries. It still uses the old upper-case names for the datum target point kinds (point, circle, rectangle), and it imports namespaces it no longer needs. The dimension-text placement also builds its reversed text direction in a clumsy way. I want the export to compile again and stay warning-free while exporting exactly what it does today: the same datum target definitions for each kind, and the same dimension text placement. That keeps QIF output stable while the surrounding libraries move on.

The datum target export switches on dtp.DatumTargetPointType. For a point it builds a DatumTargetPointDefinition at the attachment point. For a circle it builds a Circle whose normal comes from the face, so the circle lies on the target face. For a rectangle it builds a DatumTargetRectangularAreaDefinition from the height, width and frame axes. The case labels use POINT, CIRCLE and RECTANGLE. The enum members are probably spelled Point, Circle and Rectangle now, so those labels no longer resolve. I only rename the labels. Each branch body stays as it is, so the ids and the datumTargetSet entries come out the same.

The file also imports OblaLio.Foundation.Uom. As far as I can tell nothing in it uses that namespace, so I drop the import. That matches the wider clean-up of stale usings in the other QIF and command files.

In the dimension placement, frameLine runs through textLocation along the text's negative X axis, written as -1.0 * textNote.Frame.DirX. Unary negation says the same thing more directly. It probably also keeps the value as a direction type rather than going through a scalar product. I still need to check that the type of DirX defines unary minus and that Line.Create accepts the result. Whatever I write must point the same way, because the intersection with dimensionLine decides projectPoint. That value is only meaningful when the intersection reports LineIntersection.OK. A parallel text frame still has to fall into the non-OK path as before.

For tests, I want the project to build with no unresolved enum members. One export per datum target kind should produce the same definition type and attributes as before. A dimension with offset text should give the same projected point. A text frame parallel to the dimension line should still take the non-intersecting path.